On the firearm dispatch note, picking a customer or a firearm licence fills in the underlying dispatch record, but the form's editors keep showing the old values. The user cannot see that the customer ID or the licence number, issue date and expiry date were applied. Also, printing the SAPS 350B straight after dispatching in the same window uses the stale register row, so its dispatch date can be wrong. Both should show current data.

When a customer is chosen, the handler sets FADispatch.CustomerID to ThisCust.IdCoNo. After a licence is picked, it copies LicenseNumber, IssueDate and ExpiryDate onto FADispatch. The entity raises no change notifications, so the editors bound through bsFirearmDispatch never refresh, and the screen looks unchanged until something rebinds. After both assignments I call bsFirearmDispatch.ResetBindings(false). That pushes the new values out with no list metadata change. Raising property-change events from the entity would be the alternative, but that means touching the data model, which is heavier for two spots on one form. The ID value matters here: btnDispatch_Click later requires CustomerID to be non-empty, and the user should see that it is filled.

The second problem is in the SAP350B print. It takes SAP.DispatchDate from DispFirearms.DispatchDate, and DispFirearms is the register row loaded at startup. After a successful dispatch, that row still holds pre-dispatch data, so the cast date may be stale or missing. After dispatching, I re-read the row with clsFA.GetDispatchFirearmFAID(this.FaRegId) and rebind bsFIREARMSALL to it before LoadDispatchNote switches to view mode. That way the date and flags reflect the dispatch. A null return would still break the DateTime cast, so that path needs a look. A test should pick a licence and check that the editors show the new number and dates. It should also dispatch and then print the 350B from the same window, checking that the date is the new dispatch date.